Hint zone messages appear at the wrong size. The hint block builds its own "Message" canvas and parents it under the hint block's transform. WorldMessage sizes itself from its root's RectTransform, and in that setup the root is the hint block, not the canvas, so the message does not lay out properly. The hint message should size itself from its own canvas while the Hint block's zone still points at it, so hints display correctly in the game scene.

Right now the hint block creates a "Message" canvas, parents it under `hint.transform`, adds a Body CanvasGroup with the "Hint Text" text, and wires a WorldMessage into the HintZone's `message` field. WorldMessage takes its size from its root's RectTransform. The message is nested under the hint block, so that root is the block instead of the canvas, and the sizing comes out wrong. The fix is to make the canvas a root of the game scene.

I can't build the message in the hint block's setup any more, because it must not sit under the block. I'll keep the HintZone in a static field, `Hint`, so another builder can reach it. I'll also add a `HintMessage()` method that creates the canvas with no parent, adds the Body and text, and points `Hint`'s `message` at the new WorldMessage. The scene builder calls it next to the other canvas setup. That means `Build()` has to run before `HintMessage()`, or `Hint` is null; I should check that order holds wherever the scene is built. Because the block now refers to an object outside itself, every hint zone copied from it probably shares one scene message, which seems to be what's wanted. A test should check that the WorldMessage's transform has no parent and that `Hint`'s `message` field refers to it.